In the native engine's logger, the message-scrubbing code spells out the full regular-expression namespace on every call. This makes the redaction rules noisy and harder to read and review. The same happens in the VPN runtime's administrator check. I want these files to read cleanly, with no change at all to what gets redacted or how permission is reported.

EncryptedLog.Write runs three Regex.Replace passes before serialising the entry. The first masks values after password, token, authorization or x-app-key. The second collapses BEGIN/END key blocks. The third replaces runs of 40 or more opaque characters. Each call is written as System.Text.RegularExpressions.Regex.Replace, so the part that matters, the patterns and replacement text, is buried on long lines. I'll add a using directive for System.Text.RegularExpressions and shorten each call to Regex.Replace. The patterns, replacement strings and the order of the three passes stay exactly the same, so behaviour does not change. I prefer a using directive over a local alias because the namespace is standard and the VPN runtime file already imports it the same way.

In that VpnRuntime file, Permission builds WindowsPrincipal, WindowsIdentity and WindowsBuiltInRole with full names, so I'll import System.Security.Principal there and shorten those too. I still need to check that no type in the project is named Regex or WindowsPrincipal, because that would make the short names ambiguous. No new test is needed, but any existing redaction tests should still pass.